The sale-window tests drive the till by calling OVentes directly: they pass codes to Vente.Add and keys to Vente.ActionKey. This skips the paths a cashier actually uses, so a break in how the window forwards a scanned code or a function key would go unnoticed. The tests should drive the sale the way real input arrives: a code typed into the search field followed by Tab, and keys pressed in the sale window.

Today the Lire helper puts a barcode through c.Vente.Add(Code, c.Fenetre.ControlRecherche), and the tests call c.Vente.ActionKey(Keys.F7/F6/F9/F12) the same way. Both reach into OVentes. Neither exercises the search control's Tab handling or StandardVentes.ProcessCmdKey, which is the layer that hands keys to OVentes. One test already goes the real way inline: after the article help fills the field, it invokes Control.ProcessDialogKey on ControlRecherche with Keys.Tab through reflection. I am turning that into a shared static helper that sets Fenetre.ValeurRecherche and then sends Tab, since a scanner sends the code followed by Tab. Lire will use it and then keep waiting for one more DetVtes line. The card-payment test that called Vente.Add also moves to it.

For keys I am adding a helper that invokes the non-public ProcessCmdKey on c.Fenetre.GetForm() with an empty Message and the key, and returns its bool. The existing Assert.True checks then confirm the window actually handled F6, F7, F9 and F12. The other test file then no longer needs its own using System.Reflection, because its inline ProcessDialogKey call moves into the Scanner helper. I call the protected methods through reflection rather than faking Win32 messages, which keeps the tests deterministic while still going through the window's own dispatch.